The promocode view in the PelnoLor plugin still uses the old enum member names for response status and calculation parameters. The shared client enums now use lowercase, API-style names, so this view no longer compiles and cannot apply promocodes. Bring it in line.

Right now the promocode command looks up the order, calls PromocodeClient.SearchPromocode, and shows "Данный промокод не найден" when the status is not ResponceStatus.Ok. It then calls PurchaseClient.Calc with a dictionary keyed by CalcParam.Cart and CalcParam.Promocodes. The client enums have been renamed across the codebase so their members match the PelnoLor API field names: ResponceStatus.ok, CalcParam.cart and CalcParam.promocodes. That matches the other call sites such as CreatePurchaseParam.order_num and UserIdParam.user_phone. The old names no longer exist, so this file breaks the build.

The fix is a straight rename with no change in behavior. The same order, cart and promocode array are passed, and the same not-equal-to-success check is kept. I should probably also check the rest of this view, including CheckMarketingActionsGifts, for other references to the old names. A test should pin down that an unknown promocode still shows the error message and that Calc still receives both the cart and the promocode under the new keys.